When the game enters the death screen, its Animator is sometimes not disabled, and the death text never fades with the background. This happens when those children start out inactive. The death screen should reliably stop its animation and fade its text along with the image.

In GameSection, when the game state matches "DeathScreen", the code calls GetComponentInChildren<Animator>() and disables it. During the fade, it fetches the Text with GetComponentInChildren<Text>() and sets its alpha. Without arguments, GetComponentInChildren skips inactive GameObjects. If the death screen's animator or text object is still inactive when this runs, the lookup probably returns null. The result is a null reference, or a text that never gets its alpha set. The fix is to pass true so inactive children are included. That keeps the call sites as they are, and I don't need to cache references or reorder activation.

The Shop branch still uses TabManager lookups without true. That probably deserves a separate look, but I'm leaving it alone here. If no Animator or Text exists at all, passing true still returns null, so the hierarchy needs to contain them. A test should enter DeathScreen while the text is inactive. It should check that the Animator is disabled and that the text alpha follows the image alpha.